The reporting enums have been renamed across the add-in. Report types now use V8 names, the distribution display formats, secondary-axis overlay values and sensitivity tornado formats have new member names, the layout styles have been redefined, and the pack-feature identifiers use underscores. The general report options panel still refers to the old names, so it no longer builds against the shared definitions. It should use the current names and keep its behaviour: which option rows each report type shows, which controls each layout enables, the default selections, and the sensitivity licensing warning.

The panel's setup fills the distribution-format combo from m_DistributionFormat, whose first entry is the setter's fallback. It also fills the cumulative overlay and sensitivity combos, sets defaults, and reads two pack-feature licence flags once through a DirectCast to AddinContext. Later, one Select Case on m_ReportType decides which option rows to hide. Another decides which controls are enabled for a given ReportUniversalLayoutStyle, and the warning logic checks the selected sensitivity method against those two flags. Every branch names members of Main.ReportType, Main.DistDisplayFormat, Main.DistSecondaryAxisOverlay, Main.SensitivityTornadoFormat, DT.Reporting.ReportUniversalLayoutStyle or DT.Core.PackFeature, and many of those members have been renamed.

The cause is the rename itself. The setup dialog code and the output report builder are moving to the new names in the same step: Outputs becomes OutputsV8, Details becomes DetailedStatisticsV8, and the selection modes become All and Selection. This panel has to follow, or the project fails to build. I am mapping each old report type to its V8 counterpart: DetailedStatistics to OutputsV8, UncertaintySensitivity to InputsV8, OutcomeSensitivity to DetailedStatisticsV8, KPISensitivity to SummaryStatisticsV8, and Graphs to SensitivitiesV8. The row-hiding comment says Graphs reports keep only the sensitivity row, so that arm has to land on the sensitivities type. For the other members I use RelativeFrequency and Density for the display formats, CumulativeDescending and CumulativeAscending for the overlays, RegressionMappedValues for the tornado format, and the underscore names for the pack features.

I would rather rename the references outright than keep aliases for the old members on the enums. Aliases would let the stale names live on in this file and hide which layout or report type a branch really means. A straight rename makes the compiler find every use.

The layout styles need care. The old styles do not map one-to-one onto the new set. The old selection, double-range and histogram/graphs-only styles collapse onto OutputsLargeTables and OutputsLargeGraphs, and the tornado style goes to SensitivityGraphTable. When two old names fold into one, a Case line ends up listing the same value twice. If the selection and double-range arms both resolve to OutputsLargeTables, the second arm can never match. I still need to look at whether that outcome is acceptable or whether distinct new styles exist. The distribution list has a similar risk: Histogram and RelativeFrequency could both end up as RelativeFrequency and give the combo a duplicate entry. The first entry matters because it is the fallback, and the default SelectedEnum has to be a value the list actually contains. None stays the overlay default.

Beyond this file, Main.EnumText.DistDisplayFormat, DistSecondaryAxisOverlay and SensitivityTornadoFormat probably need captions for the renamed members, or the combos will show blanks. The licensing read keeps the same DirectCast, so it still throws InvalidCastException for a non-AddinContext context and is still read only once. I am leaving that as it is.

A test should first confirm the project builds. For each V8 report type, it should check which rows UpdateControl hides. For each layout style that has its own Case arm, it should check the enabled state of distribution format, overlay, sensitivity selection and the help button, and check that InputsV8 with two or more simulations disables include-graphs. It should also check that the combo defaults are RelativeFrequency, None and ChangeInOutputStatistic. Finally, it should check that choosing RegressionMappedValues or ContributionToVariance raises the warning exactly when the corresponding flag is false.